The comments in the Deep North snow cover code still carry "Part 2" and "Part 4" labels from an earlier phased plan. Those numbers no longer mean anything to a reader and suggest parts that aren't there. Drop the numbering so the summary and section headers just describe what each piece does.

The class summary on BiomeSnowdrifts describes its two features, the client-side groundcover and the optional server-spawned drift objects. Each is prefixed with a part number ("Part 2", "Part 4"), and the section header above UpdateGroundcover reads "PART 2: groundcover". Those numbers probably come from a step-by-step build-out plan. Now they only make a reader wonder where Parts 1 and 3 are. I'll remove the numbering and keep the descriptive text. The summary lines will start with "Client-side groundcover…" and "Optional persistent drift objects…", and the section header becomes "Groundcover".

This is a comment-only cleanup, so behaviour, kSpawnDriftObjects and UpdateGroundcover stay exactly as they are, and nothing needs testing beyond the build. Other section headers elsewhere in this partial class may still use the "PART n" style, and I still need to check for them. If any exist, they should get the same treatment so the headers stay consistent.